The theme-check handlers in this menu module are harder to read than they need to be. Each one stores its comparison result in a throwaway local before copying it into the ref flag. Each one also computes the next state through a pointless multiply-by-one and then another throwaway local. The same noise is repeated across every handler from CheckThemeOne through CheckThemeEight, in the wrap check, and in the increment and outline-colour handlers. I want these handlers tidied so the intent reads directly. Every flag value and every resulting nextState must stay exactly as it is today.

Each handler follows one shape. It compares the static themeindex against a float literal (== for the exact themes, >= 9f for the wrap check) and assigns the result to a local named matches. It copies matches into the matching ref bool, such as isTheme4. It picks branch 0 or 1 from that bool. Finally it writes nextState through another local, computed as branch * 1 plus a base value. The bases are 14, 16, 18, 20, 22, 24, 26, 28, 30 and 32, and the handler that sets menuoutlinecolor reuses 16. None of those intermediates is read anywhere else, so they add only length and make a reader wonder whether the multiply-by-one hides something.

The fix is mechanical. I assign the comparison straight to the ref flag and write nextState as branch plus the base. I leave the branch selection alone on purpose. Folding it into a conditional expression would be shorter still, but the comments describe the handlers as sharing a "base-plus-branch pattern", and keeping the explicit branch variable keeps the code matching that comment and the worked examples. One example says a match gives 22 and no match gives 23. Another says themeindex 2 becomes 3, branch is 1, and nextState is 15. I also leave the long lists of unused ref parameters and the explicit return in CheckThemeFour as they are. They are noise too, but changing signatures could ripple into whatever dispatches these handlers, and I have not checked that caller yet.

On edge cases, integer multiplication by 1 is an identity with no overflow concern, so dropping it cannot change any value. The float comparisons are moved, not rewritten, so == 4f stays an exact equality and the wrap handler keeps >= 9f. That means anything from 9 upward still matches, as its comment says. The increment handler still runs themeindex++ before comparing against 0f. Its order matters, and I keep the increment first. In the outline-colour handler, the Color assignment to Main.menuoutlinecolor still comes before the isTheme1 check. I keep that order too, even though the comparison does not depend on it.

Nothing outside this file needs to change. The handler signatures, the names of the ref flags and the meaning of every state number stay the same. The comments already describe behaviour rather than the removed locals, so they can stay as written. I should still look over whatever drives these handlers by nextState, to confirm it relies only on the values written and not on anything else.

A test should pin down the observable contract for each handler. Given a themeindex, it should check the boolean written to the flag and the nextState value: the base on a match and base + 1 otherwise. The cases worth fixing are exact hits like 4f for CheckThemeFour, near misses like 3f and 5f, and for the wrap check the values 8f, 9f and something larger such as 12f. For the increment handler, a test should start at 2, expect themeindex 3 and nextState 15, and start at -1 to expect a match giving 14. For the outline handler, it should assert both the colour assignment and the 16/17 result.

Because these handlers are static and mutate the shared themeindex field, tests need to reset it between cases. They also need a Unity context if constructing the Color requires one, which I still need to check in the test setup.